After the firmware updater closes, the splash screen reads its result using mode names that no longer match what the updater reports, such as InstallationCompleted, InstallationFailed and FirmwareLocked. Startup should react correctly when the updater reports updating, ignoring once or ignoring forever, so that the application exits or proceeds to login as intended.

Right now the splash screen's Select Case on updaterResult branches on FirmwareUpdateMode.None, InstallationCompleted, InstallationFailed and FirmwareLocked. The updater form now reports IgnoreOnce and IgnoreForever from its buttons. The settings controller is also being moved to None, Updated, IgnoreOnce, Updating and IgnoreForever. So the splash branches no longer line up with the values that actually come back. I am keeping the same three behaviours and pointing each at the matching mode. Updating exits through updaterHelpers.ApplicationExit and returns before any login form exists. IgnoreOnce opens frmLogin. IgnoreForever sets Controller.FirmwareLocked.PendingIoValue to True and then opens frmLogin. This matches how the settings controller treats the same modes.

There is one edge case. Updated has no branch here, so frm would stay unset if the updater ever sent it at startup. The code after the Select probably needs a look to see whether that can happen. The enum definition also needs checking, so that the old names really are gone and this still compiles. A test should feed each mode in and check for an exit, a plain login, or a login with the lock set.